The "_brandingImage" marker used to name a background's branding copy is typed out as a literal in several places: when branding copies are built in the speech view model, stage background settings and the workspace view model, and when branding copies are filtered out of the listed user backgrounds. These copies of the string can drift apart. If they do, branding files stop being found or start showing up as backgrounds. The naming convention should be defined once and used everywhere.

Today, when a background gets a branding logo, the code builds the logo's path with Path.ChangeExtension(backgroundPath, null), then appends "_brandingImage" and the branding file's extension. When user backgrounds are listed, any image whose path contains "_brandingImage" is skipped. These two steps only agree because the same literal is typed in each place. In this file that is the folder scan that fills UserBackgroundImages and the caching step that sets brandingCachedPath. StageBackgroundSettingsViewModel and the workspace view model also build the same name inline. A typo or rename in one spot would quietly break the pairing. The logo would be listed as a background, or never be found again.

I'll move the literal to a constant, ReactivSuite.BrandingImageSuffix. ReactivSuite already owns IsImageFile and ClearBrandingImageAsync, so the convention belongs there, and the constant's value must stay exactly "_brandingImage" so that files already on disk still match. A shared path-building helper was another option. But the callers differ in subtle ways, such as the case-insensitive comparison in the workspace code, so a constant is the smaller step. A test should check that a name built with the suffix is left out of the background scan.